The UI scripts are cluttered. There are empty public constructors on the popup classes. Singletons are reached through the verbose UniqueInstance<T>.Instance pattern. There are redundant casts, explicit delegate wrappers and unused usings. The rewards popup and its neighbours should read plainly, with behaviour exactly as it is today.

UIRewardsPopup declares an empty public constructor that does nothing. On a MonoBehaviour-derived menu it only adds noise. Removing it leaves the implicit parameterless constructor, so Unity instantiation and the UILevelUpPopup subclass still work. The subclass has the same kind of empty constructor, and I drop that too. The localisation call goes through UniqueInstance<LocalizationManager>.Instance. I want it written as LocalizationManager.Instance. That probably relies on LocalizationManager exposing a static Instance of its own, and it needs a quick check that this resolves to the same object and not to a second instance.

I'm doing the same sweep across the UI and app controller code. In UIUpgradeButton and UICoreGame, singleton access becomes plain T.Instance. Conditional arguments lose their redundant null casts, listener registrations lose their UnityAction wrappers, locals that are used only once get inlined, and unused usings go. The ternaries that yield a method group or null depend on target typing to compile, so I need to confirm the language version allows that. Since behaviour must not change, the useful test is that the reason text still localises and that the collect and double callbacks still fire as they do now.